Every device settings page (RFID data output, COM mapping, app-lock list and options, terminal, and others) repeats the same save and sync boilerplate. Each wraps its save in a try/catch that logs the exception, shows an error box with the app name and returns false. Each sync marshals to the UI thread, fetches the device data, skips it if null, logs "<Page> update ok" and shows errors the same way. The copies are already slightly inconsistent and are tedious to maintain. The pages should keep their current behaviour, and the error handling should be defined in one place.

Right now `SaveData` in the RFID output page runs its body in a try block. It returns true both when nothing is loaded (`!loaded || definition == null`) and after copying the combo and prefix/suffix values into `RfidOutput`. The catch logs `ex.Message` to `CYVATRAHelper.LogFile`, shows a MessageBox titled with `STR_AppName`, and returns false. `SyncDeviceData` runs `Dispatcher.Invoke` around the same kind of try/catch. Inside, it calls `GetSyncRfid`, applies the data only when the result isn't null, and writes "RfidDataOutputPage update ok". The COM, app-lock, app-lock option and terminal pages all carry copies of this code.

I'll make `SettingForm` (which already has `SelectedValue`) the home of two shared helpers. `Save` takes an Action and returns true on success, or logs, shows the message box and returns false. `Sync` takes the dispatcher, a page name for the log line, a fetch function and an apply callback. It does the invoke, the null check, the "update ok" log and the error handling. The early exit inside the save body becomes a plain `return`, which still counts as success, as before. I'm choosing a fetch delegate over passing the data in because the fetch has to run on the UI thread inside the try, as the current code does. Pages that already hold their data, like `SetSyncList(container)`, can just pass `() => container`. Page-specific steps before applying, such as `RestoreDisplay` or `RememberCustomWav`, go in the apply lambda so they still run only when the data isn't null.

The other pages need the same treatment. Tests should cover four things: `Save` returns true on a normal run and on the early exit. It returns false and logs when the body throws. `Sync` doesn't call apply when the fetch returns null. It logs "<name> update ok" only after apply succeeds.